When the Server Manager wizard makes a new database from Sample's structure only, the result must carry no records and none of Sample's change history. Today the wizard test checks only that the records are empty. Sample has no history when the test starts, so a structure copy that wrongly brought history along would still pass. The test should first give Sample some history by editing a Task in the client, confirm that history exists, and then check that the structure-only database has none.

Right now WizardCreatesFromABackupAndFromAStructure starts the Server Manager straight away. It drives the wizard to make one database from a backup of Sample and one from its structure. For the structure copy it checks the entity names against SampleEntities() and that Records has no elements. Nothing in Sample has been edited at that point, so Sample probably has no History element, and an assertion that the copy lacks History would prove nothing.

So before the Server Manager runs, I first run the client in its own ProgramDomain. I then build the Server Manager's domain from it, so the two share the setup. The client uses Client.DetailViewTests.LogOnArguments and gets past its start window. Once the grid is there it turns on InplaceEdit and changes the first row's Name to "Edited". It closes the main window when the column reads back "Edited". Next I assert that Sample's stored content has a History element. That content is probably the one at the fixed id I read with Content(...). This check guards against the edit quietly not being recorded. Then the structure check gains an assertion that History is null.

I'm reusing the client tests' cell-editing helper rather than writing another one. For that, ListTests.EditCell has to go from private to internal. Whether the wizard's structure path actually drops History still needs a look at the Server Manager code. The backup copy keeping the history is not what this test is pinning down. The endShown and refreshedShown counts stay as they are.